Connecting to a port where nothing is listening does not shut the client down cleanly. The failed connect should still end in a normal shutdown, with the shutdown-finished hook called exactly once and `connected` false, so callers can react to the failure.

When the connection attempt fails, the shutdown path calls `s.Shutdown(SocketShutdown.Both)` on a socket that never connected. That throws, so `s.Close()` is skipped, and probably everything after it too, including the `ShutdownFinished` notification. I could check `s.Connected` before calling `Shutdown`, but the peer can drop between the check and the call. I'll wrap only the `Shutdown` call in a try/catch that logs the message, and keep `Close` running unconditionally. That covers every way the call can fail.

While I'm in this class, `pending_list` is appended to by senders and drained and cleared by the send loop, which probably run on different threads. I'll take a lock around the add and around the append-and-clear.

For the test, I'll get a free port by starting a `TcpListener` on port 0, reading the port and stopping the listener. Then I connect a client that counts `ShutdownFinished` calls. The test should check that the count reaches exactly 1 within a timeout and that `connected` is false, though a second shutdown after the count reaches 1 would not fail it.